When gear is switched to grayscale and then restored, a character's gear loses every material except one. Any SkinnedMeshRenderer that uses more than one material comes back wrong after leaving grayscale. Restoring should bring back the renderer's full original material set exactly as it was.

Right now CharacterGear keeps a single Material in _originalMaterial, namely the originMaterial it copies textures from when it builds _grayScaleMaterial. On restore it assigns a one-element array holding that material. A renderer with several submeshes and materials therefore has every other slot dropped, and those submeshes render badly. The fix is to store the whole array from skinnedMeshRenderer.materials before swapping in the grayscale array, and to assign that array back as it is on restore.

I keep the null checks and the reset to null after restoring, so a second restore still does nothing. I'm not going to build one grayscale material per slot. While grayscale is on, the renderer still gets only the single _grayScaleMaterial, so grayscale for multi-material gear stays limited, and that's a separate issue. Reading .materials creates instances; I should probably check whether the existing cleanup of _grayScaleMaterial should also cover those. A test should set up a renderer with two materials, toggle grayscale on and off, and check that both original materials come back in order.